The parameter names on the two kernel32 path-conversion declarations are inconsistent and vague: one uses ShortPath, the other longpath, and both call the buffer "sb" and its size "buffer". They should clearly say which path goes in, which comes out, and what the length means, so they are easier to read and maintain.

Today GetLongPathName takes (ShortPath, sb, buffer) and GetShortPathName takes (longpath, sb, buffer). The casing differs between the two, and "sb" and "buffer" say nothing about direction: one is the output path and the other is its capacity. I am renaming them to shortPath/longPath/bufferLength and longPath/shortPath/bufferLength, camelCase in both. That way the input and output of each call mirror each other, which matters for the 8.3 round-trip helper that uses both. I am also writing the type as plain StringBuilder instead of System.Text.StringBuilder. That only compiles if the file already has a using System.Text directive, so I need to check for it.

P/Invoke marshalling ignores parameter names, so runtime behaviour does not change. The one risk is a call site that uses named arguments such as sb:. Callers probably pass arguments positionally, but I should search for named ones. No new test is needed beyond the existing round-trip casing behaviour, which should still pass.